The Windows service misbehaves when its settings or surroundings are bad. With too few lines in startup.sys, OnStart retries itself forever instead of failing. With a database that refuses the login, the start never returns, so the service cannot be stopped cleanly. With a hub URL that does not parse, the connection watchdog spins and burns CPU. After a long hub outage, a request can be answered twice. The service should fail a bad start once, stay stoppable while it waits for the database, keep the watchdog idle between checks, and answer each request exactly once.

Today OnStart reads startup.sys and then calls getsqldata, sendreceivedata and the "check Connection" step one after another on the service's start thread. Only after that does it spawn the check thread running checkconnectionstate. getsqldata retries a failed login by sleeping 5000 ms and calling itself. So a database that refuses the login keeps OnStart from returning, and every retry adds a stack frame. Under mono-service a start that never returns cannot be followed by a clean stop through OnStop. When OnStart fails on its own, for example because startup.sys has too few lines and sb[3] or sb[4] is out of range, its catch writes "Onstart:" and then calls OnStart(null) again. That repeats forever instead of reporting the failure.

The watchdog has its own fault. checkconnectionstate sleeps 30000 ms only on the success path, and its catch is empty. If anything inside throws every time, such as a Connection that never got built because ServerURI does not parse, the loop goes round with no pause and eats a core.

My plan is to make getsqldata a plain while loop that returns on success and sleeps 5000 ms after logging on failure. No recursion. I will move the database step, sendreceivedata and checkconnectionstate into the lambda that the check thread runs, so OnStart only parses settings and starts the thread. OnStart's catch logs "Onstart:" and rethrows, so a bad startup.sys fails the start once and the host ends the service and removes its lock file. The watchdog's catch sleeps 30000 ms like the normal path. I could have kept the login retry in OnStart with a bounded count. But a database that is simply down for a while should be waited for, not given up on, and waiting off the start thread is what keeps the service stoppable.

Reconnecting needs care too. After an outage longer than the connection's own retries, both the watchdog and the Connection_Closed handler can try to bring the connection back. If both succeed, each new connection registers a RecMsg handler and the request gets two answers. I will add a starting flag so only one of them builds and starts a connection at a time. The exact guard inside Connection_Closed and the watchdog still needs a look when I write it. Separately, the FB bill register carries FB1's guest, company and stay fields onto FB4, which has no check-in. That lives in the report-building code and needs its own fix so a bill without a check-in shows empty guest fields and today's date for its stay.

On the test side, the fixture needs a way to start extra copies of the service from their own folders with their own startup.sys and to read each copy's log. Ask should be able to wait a few seconds after the first answer and assert that it was the only one. Answer should pass that wait through.

The tests should cover these cases:
- A startup.sys with too few lines logs exactly one "Onstart:" line and leaves no lock file.
- A malformed hub URL keeps the process's CPU time, read from /proc stat, under one second over five seconds.
- A refused login logs "getsqldata: Login failed", and a kill then ends the process with its lock file gone.
- The reconnect test kills the hub for 90 seconds, restarts it and checks that RS is answered once.
- The unparsable-date test also checks that RS is answered once.
- The FB register now expects FB4 with empty guest fields.